The client that talks to the peer logging program over TCP is much longer than it needs to be. Both public entry points, the bulk transfer of contacts and the "new country?" check, each carry their own early-return guard and their own try/catch around a send helper that throws. I want the same behaviour in far less code. When the API is turned on, the operator still sees how many contacts were added, or a "New country" hint. When the peer cannot be reached in time, a short "did not answer" note appears instead of an error dialog.

Today AddDirect and CheckMasterFileForEntity both open with an inverted guard: return if APIEnabled is off, or, for the check, if the entity is empty. Each then calls Send inside a try/catch and reports the exception's base message. Send opens a TcpClient and waits 1.5 seconds on ConnectAsync. If the connection is not made, it throws its own TimeoutException. Otherwise it sets 3-second timeouts, writes each line with CRLF and counts the "<RESPONSE>TRUE</RESPONSE>" replies in a hand-written loop. The error handling lives in three places for what is really one outcome: the peer did not answer.

I plan to move that outcome into Send. It will catch everything and return -1, and otherwise return the count of TRUE answers. Callers then only branch on a number. AddDirect shows either "did not answer" or "N of M contacts added". CheckMasterFileForEntity appends either the no-answer note, the "New country" text when the count is 0, or nothing. With no try blocks left in the callers, the guards can be written as positive conditions wrapping a short body, and the long header comment can become one line. I considered keeping the exception and catching it once in a shared wrapper. A sentinel is smaller here, because a count is never negative. The cost is that the operator no longer sees the underlying exception text. I accept that for a tool where the only useful advice is to check the peer.

Inside Send, the timeouts can go into the object initializer, and the counting loop becomes lines.Count with a lambda that writes and compares the reply. I will stop checking the result of ConnectAsync(...).Wait(1500). A refused connection makes Wait throw an AggregateException. A connect still pending after 1.5 seconds makes GetStream throw because the client is not connected. Both land in the catch and become -1, so the separate TimeoutException is no longer needed. The using block still disposes the client on every path.

Edge cases. If the peer closes the stream, ReadLine returns null and that line counts as not added, same as before. If the peer drops the connection partway through a batch, the exception from the lambda turns the whole call into -1. The operator then reads "did not answer" even though some contacts may already be in the peer's log. The old code also lost the partial count in that situation, so I am not changing it here, but it is worth keeping in mind. An empty QSOlist still connects but sends no lines, and reports "0 of 0" when the peer is reachable.

Alongside this, the settings window frmN3FJPTCP is being collapsed onto a shared builder. It exposes a checkbox plus an array of text boxes and saves on OK. Anything that poked txtAddress, txtPort or btnOK, probably including tests, needs moving to the boxes array and AcceptButton, in the way the web uploader tests are being moved as well. The keys APIEnabled, APIAddress and APIPort must stay the same so existing settings still load. That is worth confirming once the builder is in place.

A test should stand up a loopback listener on a free port and configure it through the dialog. It should answer TRUE to some lines and FALSE to others, and assert that the message reports the right "N of M" count. A second test should point the client at a port with nothing listening and assert that the "did not answer" text appears rather than an exception. It should also confirm that this happens without hanging much past the connect wait. For the entity check, a FALSE reply should add the "New country" text and a TRUE reply should leave the label untouched.